When two calls to initialise the dashboard status bar arrive close together, two status bars can be built, because the guard only checks for a bar that already exists. Separately, the admin options dialog subscribes a handler to the dashboard's form-close event each time it opens and never removes it, so handlers pile up across forced refreshes. The status bar should be built once per init/teardown cycle, and the admin dialog should leave no lingering subscriptions.

Right now Init takes padLock and returns early only if m_statusBar is non-null. The bar is assigned inside the background thread, though, so a second Init that gets in before that thread runs also sees null and starts another thread. The existing comment admits as much. I want a separate flag, m_initStarted, set under the lock before the thread starts and checked alongside the null test. That closes the window without holding the lock while the bar is built. I considered assigning the bar synchronously, but the method promises to return at once, so the flag fits better. The teardown path that calls StartTimer(false) and destroys the bar has to clear the flag under the same lock, or a later re-init would never run.

In the admin block, CloseFormEvent gets an anonymous delegate that sets adminCanceled. Without a reference to it, there is no way to unsubscribe. Every forced refresh by an admin leaves one more closure on the event, and each keeps its captured local alive. I'll keep the delegate in a local and remove it after the option switch. One gap remains: an exception inside that block would skip the removal, so a try/finally probably deserves a look.

Tests should check that two quick Init calls create exactly one bar, that Init works again after teardown, and that the CloseFormEvent subscriber count stays the same across repeated admin dialogs. The battery watcher is being split into separate shutdown and repeat timers elsewhere, and that work goes with this.